In hot seat, when a player submits a turn and hands the device over, the board stays built behind the black screen. When the next player taps through, their turn simply starts, so they never see what their opponent just did. The next player should see the previous turn replayed from the board it started on, and only then play. A related problem is that undoing an action does not take back every command made during it: some commands escape the action and their effects remain. Undo should fully restore the state from before the action.

`ExecuteCommand` currently sends a command to `currentTurn.ActionToDo.executeCommand` only when the command is not `IsInstantaneous`. Instantaneous commands skip the action's stack and run on their own, so undoing the action leaves their effects in place. The action's `executeCommand` already runs a command immediately while recording it, so instantaneous commands can go the same way. I will drop the `IsInstantaneous` test: with an action present, every command goes onto its stack, and with no turn or no action, the command still just executes.

For hot seat, `ContinueGame` currently calls `StartNextTurn()` directly. That cannot show a replay, because the board already reflects the finished turn. Instead I will reload the game with `SceneLoader.LoadGame()`, which should rebuild from the game saved at submit time and replay the last turn. Meanwhile, in the branch of the turn-end code where `StartNextTurn` is not called, I will send `SM_DestroyBoardContent` on the `EventBus`, so the board is put away behind the black screen until `HUD.SM_ClickOnBlackScreen` leads to `ContinueGame`.

A reloaded scene needs a trigger once its tiles and units exist. I will have the controller listen for `GridLoaded` in its add/remove event pairs, with a handler that calls `SpawnAI` and `OnLoadNextTurnHandle`. Both methods are already hooked to `OnActionRandomizeFirstTurnEnd` and `OnLoadNextTurn`, so I still need to check that they are not run twice per load. `SpawnAI` in particular should probably be idempotent. I also need to confirm that the destroy event reaches something listening in every mode that takes that branch.

Tests should pin down three things. Undoing an action reverts a command flagged as instantaneous. Continuing a hot-seat game reloads it and starts the next player's turn after the replay. A grid load spawns the AI of a tutorial or challenge exactly once.